Adding a supplier purchase order through the simple add request breaks when the request has no DocumentHeader, or when the header has no AcSupPurchaseOrderMID or AcLocationID. The validator does not report a validation error in these cases. It throws a null reference while evaluating header rules. Callers then get an unhandled failure instead of a clear message saying the header or field is required. A missing header should produce a normal "must not be null" validation error. Missing MID or location ID should be reported only by the existing required-field checks, without crashing.

The SupplierPurchaseOrderSimple_Add_Validator constructor reads every header field through f.DocumentHeader without checking that the header exists. NotEmpty on AcSupPurchaseOrderMID, AcLocationID, DocumentDate and DeliveryDate therefore dereferences a null header. The When blocks for optional texts like RefDocumentNo and ShipToContact2 have the same problem, because their conditions also go through x.DocumentHeader. There is a second failure inside a present header. The Length rules for AcSupPurchaseOrderMID and AcLocationID have no condition, so a null MID or location ID throws on .Length even though NotEmpty has already flagged it.

My plan is to add a NotNull rule on DocumentHeader itself so a missing header becomes an ordinary validation error. All existing header rules go inside one When(x => x.DocumentHeader != null) block, including the nested optional-text When blocks up to ShipToContact2. I could instead prefix every condition with a header null check, but the code already uses When blocks to group rules, and one outer block keeps the guard in one place. For the two required string IDs, I'll add a per-rule .When(... != null) to the Length checks. That matches how the optional fields are handled and leaves the empty or missing case to NotEmpty. The DocumentDetails RuleForEach sits outside the header and stays outside the new block. The outer block's closing brace must come after the ShipToContact2 block and before that comment.

Tests should cover four cases. A request with a null header should produce exactly one NotNull failure on DocumentHeader and no exception. A header with a null MID or location ID should produce the NotEmpty failure without throwing. IDs longer than 20 characters should still fail the length rule. An optional field such as ShipToContact2 longer than 100 characters should still be rejected when the header is present.